The level controller never hands the player's jump attack ability to the character. A learnt jump attack is therefore not active in a level, and the "all abilities" setup skips it as well. Both paths should give the character its jump attack the way they give its other jump abilities.

In the level controller, two code paths fill in the character's abilities. The debug path sets the ability fields it lists on characterBehaviour to the shared `all` object. The normal path looks each one up in AbilityData.abilities with FirstOrDefault by ability type. Both paths cover double jump, double jump hold and quick jump. Neither sets abilityJumpAttack, so a player who has learnt JUMP_ATTACK gets nothing in the level. The scene test works around this by switching abilityJumpAttack.isActive on by hand.

The fix is to follow the existing pattern in both places, next to the other jump abilities, before inputControls.updateAvaliableButtons() runs so the buttons reflect it. A bespoke path would not match how the other abilities are handed over. If the ability is not in the list, FirstOrDefault gives null, the same as for the others, so the code that reads abilityJumpAttack probably needs a look for null handling. The test should start the level with GLIDE and JUMP_ATTACK and drop the manual toggle. A drop kick that kills an enemy should still restore the jumps and give a combo.